The ServiceCluster encryption settings model refers to Repository.Domain.Attributes.Operations.All inside its Resource attribute. Inside the Repository.Domain.Model namespace, the name "Repository" can resolve to something other than the root namespace. The reference needs to resolve reliably, so the model builds and keeps its full set of operations.

Today the Resource attribute on ServiceClusterSettingsEncryption writes Operations = Repository.Domain.Attributes.Operations.All as a partly qualified name inside namespace Repository.Domain.Model. C# looks up the first identifier from the inside out. If any type, member or nested namespace called Repository is in scope closer than the global root, it hides the intended namespace, and the attribute argument fails to compile or binds to the wrong thing. The same pattern appears in sibling models such as DbCredentials, the PrintingService settings and OdagModelGroup, so I am fixing it across the set.

The smallest reliable fix is to prefix the name with global::. That pins the lookup to the root namespace and leaves the meaning unchanged. Relying on the existing using Repository.Domain.Attributes and writing just Operations.All would also work here, but it stays exposed to the same shadowing if another Operations comes into scope. The name, FullName "ServiceCluster.Settings.Encryption" and AllowedSecurityActions(15L) stay as they are. A test should reflect over the class's Resource attribute and assert that Operations equals Operations.All.